Saving the layer profiles to an INI file produces a file that this same form cannot load back. The series section names and the layer count key differ from what ReadIniFile expects. A save followed by a load should restore every profile.

The standalone writer emits the [Section] header, the RC and IJ entries, and then a count under the key "Layers". After that it calls WriteIniFile on each profile with the name Section + ".Layer_NN". The comment in this block already says ReadIniFile looks for "nLayers" and plain "Layer_NN". So on reload the count key is probably missing and no layer sections match, and the profiles come back empty. I could change the reader to accept the prefixed names instead, but files that already work with the reader would then need both formats handled. It is simpler to make the writer match the existing reader.

I'll write "nLayers" and pass "Layer_" + (j+1).ToString("D2") to WriteIniFile, and fix the comment to match. Numbering stays 1-based with two digits. Beyond 99 layers the D2 format simply widens, and the reader should still be checked for that case. Files already saved with the old names will not load either way. I'm leaving them alone. A round-trip test should save several profiles, reload them, and confirm the count, the order and the contents, including RC and IJ.